The test helper that collects wizard-detailed bars in the wizard job tests takes a `kind` string argument, and every test passes one: "beam", "slab", "stair", or an empty string. The helper never uses it. It returns every bar that has a DetailId, whatever the kind. The argument suggests the tests are filtered by member kind when they are not, which misleads readers and hides what is really being asserted. Please remove the misleading argument so each test states plainly that it checks all detailed bars in the drawing, and nothing about the tests' outcomes changes.

Right now `Detail(string kind)` opens a transaction on the host document's database and returns `Store.Bars(tr, db)` filtered only by a non-empty `b.Data.DetailId`. The `kind` parameter is never read. Callers still pass "beam", "slab", "stair" and "", so anyone reading the tests would assume bars are being narrowed to the member type that was just generated. They aren't. Each test opens a fresh drawing through `Host.Open()` and runs a single wizard command, with the retaining-wall case being the one that creates several members. So the unfiltered result is what each test actually relies on.

I have two options: make the parameter do something, or delete it. Filtering by kind would change behaviour. The wall test in particular needs all three details (column, footing, wall) to be counted together, which is why it passes an empty string. Beyond that, I'm not sure bar data carries a kind field that could be matched against these strings. I'd need to check the binding's data type before relying on one. Removing the parameter is the honest fix. It makes the helper's signature match its body, and it doesn't invent filtering semantics that no test has asked for.

The change is mechanical. I drop the parameter and update every call site: the beam role-uniqueness test, the slab "Bottom-X" contains check, the wall test counting three distinct DetailIds, the stair "Lower-Bottom" quantity-9 check, and the standardize test that interpolates `Detail().Count` into the expected "Updated … wizard bar sets" message. No assertion values change. Since the helper is private and static, nothing outside this test class should depend on it, though it's worth a quick search for other callers.

There is one edge case worth noting. The standardize test calls `Detail()` after `SBARSTANDARDIZE` has run. If standardizing ever cleared or rewrote DetailId, the count would shift, but that is true today as well and isn't affected here. No new tests are needed. What matters is that the existing ones keep passing unchanged, which shows the parameter really was inert and the assertions were always about every detailed bar in the drawing.